The resource-items quantity window confirms a buy-and-use order even when the player lacks the gold to pay the shown cost. The request then goes to the server without a clear client-side answer. Confirming with too little gold should show the usual not-enough-gold prompt instead, send nothing to the server, and leave the window open. Confirming with enough gold should still work as it does now.

Right now `Confirm` in `UIResourcesItemsAmount` calls `GameManager.Instance.BuyAndUseAmountItems` with the use and buy lists and then `UIWindow.GoBack()`, with no gold check at all. The refresh routine works out `cost` and writes it to `costLabel`, but it keeps only `m_Total`, not the cost, and the button's enabled state depends only on quantity and the lists. I'll keep the last computed cost in a field set alongside the label. Then `Confirm` can call `GameManager.Instance.CheckIfEnoughGoldAvailable((int)m_Cost)` and return early if it fails. That helper probably raises the general confirmation modal itself, so it matches the other purchase flows. I prefer this to disabling the button, because the player gets told why the order can't go ahead.

The test should cover the boundary. The plan costs 60, so I push a gold refresh down to 59 and click confirm. I then assert that the generalModalWithConfirmation is active and that the quantity window is still open. Next I hide the modal and restore the original gold. The existing part of the test then checks that a real confirm still adds 3000 wood and charges exactly 60.